The section-text parser in Parse keeps its split lines in a variable named with the single capital letter L, which reads badly and goes against normal naming. It should get a clear, descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Parse normalises CRLF to LF and splits the text into an array it calls L. It walks that array to find unindented header lines that contain a dot, then scans forward from i + 1 to gather the indented continuation lines. It stops at the first empty or unindented line. The single-letter capital name looks like a type or constant and is easy to misread next to the local line and the index variables i and j. I'm renaming it to lines, which says what it holds and sits naturally beside line and nx. This is part of a wider tidy-up that also replaces unclear local names in other files, such as sz and cany.

The name appears in both loop bounds and both indexing sites, in the outer header loop and the inner continuation loop, so all four must change together. I'm keeping it a pure rename, so the divider check, the whitespace checks and the section-ending rule stay exactly as they are. An existing parse test, if there is one, should still pass unchanged. It should pin that indented lines join with single spaces and that lines starting with == never become headers.